The damage test's "gearArmour" case rewrites an entry of the gear table at runtime, setting `pArmor` on gear 5 before equipping it. The test should instead equip an existing armour-bearing artifact as configured, so it checks the armour reduction players actually get.

Today the "gearArmour" rule in `DamageTests` takes `pData.allGear[5]`, forces its `pArmor` to 0.25, and equips it into slot 0. That gear entry is probably not an artifact with armour at all, so the test only passes because it changes the data it depends on. The other suites are moving away from editing gear in place. The progress tests now describe artifact 24 as tier 1 with physical resistance, and the status tests equip artifact 21 into slot 2 for regeneration. I'll follow the same pattern and equip an existing armour artifact, 39, into slot 2, which seems to be an artifact slot.

I still need to check in the gear table that 39 really carries `pArmor` and whether its value is 0.25. The expected damage for "gearArmour" in the theory data probably has to be recomputed from that value. The test should then show that the 1000-damage soft attack is reduced by exactly the artifact's armour and not by a value the test wrote in.